The Yerinde Servis form and the other record-keeping forms (Tanımlar, Arıza Kaydı) should all sit on one shared record-form base. Today each form sets the table and key itself after construction, and an empty customer is rejected with "Müşteri seçiniz.", which only fits forms whose first field is a customer. The Yerinde Servis form should declare its table and key up front, keep listing by date and printing the selected reminder, and reject an empty first field the same way as the other forms.

Right now frm_hatirlatmalar_listele calls the parameterless base constructor, runs InitializeComponent, and then assigns the protected tablo and id_alani fields, so nothing forces a subclass to set them. It registers its boxes with alan_ekle(etiket, alan, control), label first, and fills its combo boxes through a liste_doldur it inherits.

The reworked frm_kayit_formu takes the table and id column in a protected constructor and keeps them readonly. That is why I chain base("hatirlatmalar", "hatirlatma_id") rather than keep assigning fields. The constructor also defaults siralama to the id column. This form still sets siralama to "tarih" afterwards, so the list stays ordered by date, and sablon still names hatirlatmalar_kisi_tekil_yaz.fr3. The new alan_ekle puts the column name first and the label second, so all four calls need their first two arguments swapped. If I miss one, the label becomes the column name and the SQL breaks. liste_doldur is no longer inherited, so the Load handler calls fonksiyonlar.liste_doldur, which probably needs a check that it is static with the same signature. btn_guncelle stays protected, so hiding it here still compiles.

The tests should pin down three things. Reminders list by date, with the later-entered earlier date first. Yazdır sends the fr3 template filtered on hatirlatma_id = '1' for the chosen row. On the service form, an empty customer now answers "Müşteri boş bırakılamaz."